There is no simple way to get the list of products that are still active, with their ID, code and name, sorted by code. Screens that let a user pick a product by code need this list. Products marked as deleted must not appear in it.

Right now the products class can check whether a code exists among non-deleted rows, with the filter COALESCE(borrado,0)=0. It can also list product types with the four-argument form of BD.ConsultaVer (columns, table, condition, order). It has no call that returns the active products themselves. I will add a function built on that same four-argument form. It selects ID, Codigo and Nombre from Productos with the same COALESCE(borrado,0)=0 condition, ordered by Codigo. Reusing the existing helper and filter keeps it in line with the code-exists check, so a row with a NULL borrado counts as active in both places. Writing a raw SQL string with parameters would add nothing here, because there is no user input.

In the same area I am dropping SetProductoID, which only assigned _ID. Callers probably no longer use it, but I still need to search the project before removing it. A test should check three things. Deleted products are left out. Rows with NULL borrado are included. Only the three columns come back, in Codigo order. Whether that order is numeric or text depends on the column type, which still needs a look.